The object scripts are cluttered with noise that makes them harder to read. The field holding the object that ObjectFollowMatrix tracks is misspelled. Vector fields are initialised through explicit casts that C# already applies implicitly. The cleanup should leave behaviour exactly as it is today, so the scripts read clearly and stay easy to maintain.

ObjectFollowMatrix keeps the object it tracks in a private field named objFolowTo, which is missing an "l". Start looks the object up by objectName and records its start position. Update reads the field again to compute the offset from that start. The field is private, so renaming it to objFollowTo only touches this class. I rename every use in Start and Update together so nothing refers to the old name. I leave the null-dereference in Start alone. A comment already says it throws when the name isn't found, and fixing it is a separate matter from a rename.

The defaults for fadeRate, basePos and basePosFollow are written as (Vector3)Vector2.zero. Unity already converts Vector2 to Vector3 implicitly with z set to 0, so the cast adds nothing and the value stays the same. I drop it here and apply the same cast and naming cleanup in the sibling object scripts for consistency. No test should see any difference: the follower should move exactly as it does now, given the same matrix and followed object.